The photo booth startup wiring has fallen behind the libraries it calls. It relies on old booth-mode, dialog, robot setup-guide and fault-kind names, old parameter names for local notifications, and a hand-built crash handler. It also pairs robots with the wrong fault messages. Fairino FR5 users never see the Fairino-specific guidance for errors 172 and 123 or for rejected commands, and KUKA iiwa users never see the SmartPad hint. The startup code should build against the current APIs. Each robot fault should show the message written for that robot, so operators get guidance they can act on.

Today this extension registers services and hooks up several startup handlers. A Glambot menu entry is visible only when the saved BoothMode is Glambot. The TJ decision reads the same setting. A sync-conflict handler raises a local notification. The robot discovery handler offers a yes/no dialog, and the robot fault handler turns a RobotFault into a localized message. When BoothMode is unset, both booth-mode readers fall back to BoothMode.Photobooth. The booth-mode enum now calls its non-Glambot default Classic, so the fallback becomes BoothMode.Classic. The behaviour stays the same: an unset mode is not Glambot. The menu entry stays hidden and TJ stays off.

The fault handler matters most. It checks for Fairino conditions (look-at unreachable aside, error 172 for global speed zero, 123 for drag mode, and rejected commands with a positive ErrorId) only when SelectedRobot.SetupGuide equals AbbDsqcRws. The KUKA SmartPad hint requires KukaSmartPad. The robot catalog in RoboticsService assigns RobotSetupGuide.FairinoFR5 to the Fairino FR5 and RobotSetupGuide.KukaIiwa to the KUKA LBR iiwa 14. As written, those branches can never match the robots they describe, and the user falls through to the generic message or the raw fault text. I'll compare against FairinoFR5 and KukaIiwa so each branch lines up with the catalog entry it was written for. The not-TCP-mode case checks RobotFaultKind.Fanuc both when picking the message and when deciding whether to show the extra Download button. The message key is RobotFaultNotTcpMode, so the kind to test is NotTcpMode, and I'll change both places together so the message and the dialog shape stay in sync.

Several smaller items follow from API changes elsewhere. The discovery prompt uses UserDialogNotifierType.Default, and Info is the type to use now. The notification service's AddLocalAsync takes kind, body, iconKey, deepLinkUri and metadataJson in place of notificationType, description, stackId, path and raw. Named arguments fail to compile against the new names, so I'll map each one directly. The raw conflict payload goes into metadataJson, and the empty strings stay empty.

CrashHandlerService is currently built by hand with a log folder under localFileStoragePath and an app name string. I'll register it as a plain singleton and let the container build it. That probably means its constructor now takes injected dependencies, not a path and name. I still need to check what it expects and confirm that each of those is registered before anything resolves it. AppCleanupService keeps its explicit construction with the Logs path and the 120-day window.

The TranslationStorage dictionary's element type uses LocalizationLibrary.UI.MAUI.Extensions.TranslateExtension. Other code refers to GalriVio.Client.LocalizationLibrary, so I'll qualify it as Client.LocalizationLibrary to resolve to the client library. The short form is probably ambiguous or points to the wrong namespace now. The Sentry.Maui using looks unused here, so I'll drop it. I should confirm that no Sentry call in this file still needs it.

For tests, the fault mapping is the thing to pin. With a Fairino FR5 selected, ErrorId 172 and 123 should produce the global-speed and drag-mode messages. A CommandRejected fault with a positive ErrorId should produce the formatted FairinoCommandRejected text. With the KUKA iiwa selected, CommandRejected should produce KukaSmartPadDesc. A NotTcpMode fault should show the Download variant of the dialog. A Dobot fault with none of these conditions should still get the generic message or the fault's own text. With BoothMode unset, the Glambot entry should be hidden and TJ should not be used.